Signature images stored as byte arrays do not show up properly in the signatures window. The converter builds a BitmapImage from the bytes without initializing it the way WPF requires, so the image may fail to load. Signatures should display reliably from their stored bytes.

This is a value converter. When the value is a byte array, it wraps the bytes in a MemoryStream and returns a new BitmapImage with StreamSource set in an object initializer. BitmapImage implements ISupportInitialize and expects its properties to be set between BeginInit and EndInit. Setting StreamSource outside that pair probably means the image is never decoded properly, which explains the blank or broken signatures. The fix is to create the image, call BeginInit, set the properties, and then call EndInit before returning it.

Inside that block I also set CacheOption to OnLoad, so the stream is read fully when EndInit runs. That way the pixels don't depend on the stream staying readable later. I'm still not disposing the MemoryStream, and the image keeps a reference to it, so I'll update the comment to match. Non-byte-array and null values still return null. Invalid image bytes will now throw at EndInit, inside the converter, and that behaviour is worth a look. A test should convert a small valid PNG byte array and check that the returned image has the expected pixel dimensions. It should also check that null and non-byte values give null.